The dream reward validation no longer resolves `Skills.SkillType` to the game's skill type. Inside the `ElbeTec` namespaces the bare name `Skills` probably now finds something of the project's own first. The check must compile again and keep validating recorded skill ids against the game's skill enum.

The validator rejects a reward when its `skill` is nonzero and fails `DreamSkillReward.Eligible`, or when any entry in `skippedSkills` fails it. It casts the stored int to `Skills.SkillType` before the call. `Eligible` takes `global::Skills.SkillType` and refuses `None` and `All`. The bare `Skills` is looked up through the enclosing `ElbeTec` namespaces before the global one. Something named `Skills` inside those namespaces is probably what now catches it, so the cast no longer names the game's enum. The melee shift rules and the deer damage controller have the same problem and need the same fix.

I could add a using alias for the enum. Instead I write `global::Skills.SkillType` at each use, which matches how `DreamSkillReward` already spells it throughout, and it cannot be captured by any later project type. The rest of the validation stays unchanged, including the duplicate check and the rule that a skipped skill may not equal `reward.skill`. A test should confirm that rewards with skill `All`, or with `None` or `All` in the skipped list, still throw `InvalidDataException`. It should also confirm that an ordinary combat skill still passes.